When the staff form (and the other OE child forms) is maximized under Mono, it flickers and keeps resizing itself in an endless loop. A maximized form should keep its maximized bounds, as it already does on Windows. This matters because the form is unusable in that state.

Today frmOEStaff_Resize runs on every resize. Each time, it moves the form to 0,0 and sets Width and Height to CInt(lMainsizex) and CInt(lMainsizey), then reapplies SplitterDistance 158 and Panel5.Height 25. When the window is maximized, those bound assignments fight the window manager. Under Mono each assignment probably raises another Resize, and the maximized state then pushes the size back. The result is endless back-and-forth. On Windows a maximized form keeps its bounds, so the loop never shows there.

I will skip only the position and size assignments when WindowState is Maximized. The splitter distance and panel height still get set either way. I considered a reentrancy flag instead, but it would still fight the maximized state rather than respect it. The same pattern exists in the Resize handlers of frmOEWeblinks, frmOEEvents and frmOESchedule, so those get the same guard. A test should maximize each form and check that it stays maximized with stable bounds. A normal-state resize should still snap back to the stored size at the origin.